When the optimiser's SBA check is run on a proposal that buys into a bond lot whose current nominal is zero, the result should keep that bond unchanged. The pool's cash should not pay for a purchase that cannot be applied. Otherwise the SBA figures describe a portfolio that could never exist, and that outcome needs a test to guard it.

The SBA check in PortfolioOptimiserDesktopService takes OptimiserProposalLine entries, each with a lot id, a before and an after nominal. It seems to apply them by scaling the existing bond position, which is what the nearby test about cash paying for trades relies on. A lot with zero nominal has nothing to scale from. So a line from 0 to 1_000 can't be turned into a changed position. The danger is that the cash leg still gets debited, or the bond shows a misleading action. The right result is that B1 stays "Unchanged" and K1 keeps its before value. I still need to check how the service handles a zero base before deciding whether the code needs a guard or already skips it.

The test should be minimal. It uses a single GBP lot with PX_DIRTY 100 and one proposal line for B1-LOT going from 0 to 1_000. It then asserts that exactly one B1 position has action "Unchanged", and that no K1 position has a ValueAfter different from its ValueBefore. Checking for any change to K1, rather than a particular value, covers both a debit and a credit.